In ACISFaceAdapter, the method that collects a face's sheet-metal thickness edges builds its result in a local simply named `array`. That name says nothing about what the collection holds. The local should say it holds thickness edges, so the method reads clearly. Behaviour must stay exactly the same.

The method creates a new com.fenvovio.jgl.Array and gets an edge list handle from getSheetMetalContext().getThicknessEdgesFromFace(face). It reads the count with listCount, resets the cursor with listInit, and then calls listGetNext count times. Each edge handle is wrapped with ACISEdgeAdapter.newInstance(part, ...), added to the array, and the array is returned. The logic is fine. The only problem is the local name `array`, which repeats the type and hides the meaning. I'm renaming it to thicknessEdges. Sibling adapters are getting the same kind of cleanup, with `flag` becoming isEqual, hit or belongs.

I'm not touching the loop bound, the cursor handling or the catch block, because this is purely a rename. The declaration, the add inside the loop and the return are the three places that have to change together so the name stays consistent. No new tests are needed. The existing tests that check the returned edges match the ACIS list in count and order should still pass unchanged.